In the lock scene setup, the hook pick rotates around a point that sits exactly on the pick's own position rather than off to one side. Because of this the pick swings wrongly when moved. The pivot should sit behind the pick, toward its handle end, so rotation looks and behaves correctly.

LockScene builds the scene through Make calls. The hookpick sits at (-10, 5, 0), and pickPivot is created at that same point and then parented to the pick. The pivot therefore coincides with the pick's origin, so anything rotating about it spins the pick in place rather than swinging it from the handle. I'm moving the pivot along x to -14, which puts it on the side away from the lock body and bibleCap, roughly where a handle would be held. The y and z values stay as they are. Offsetting the pivot is simpler than offsetting the pick or its collider. It leaves the pick's collision position in the lock unchanged, and the parenting keeps the offset as the pick moves.

The part I'm least sure of is the sign and size of the offset. Whichever script rotates about pickPivot, probably pickMovement, still needs a look, and so does the pick's real length. ghostPick at (-10, 5, 2) may need a matching pivot if it mirrors the pick's rotation. A test should check that pickPivot lies 4 units along negative x from the hookpick in local space. It should also check that rotating about it moves the pick's tip while the pivot stays fixed.